Layers described by a rect in the animation source text come out in the wrong place or flipped. The rect is documented as a top-left-origin box on a 1080x1920 screen, but the built layer does not line up with how the game reads a rectangle, which it treats as growing upward from its bottom-left corner. Atlas, button, mask and number layers should land exactly on the box the author wrote. Text layers keep their centre-and-font-size meaning.

Right now AeSource converts each layer's top-left screen point to a centre-origin, y-up point: x = l.X - 540 and y = 960 - l.Y. For non-text layers it then writes a matrix of W, 0, 0, -H with that point as the translation. So the layer is anchored at its top-left corner and flipped vertically by the negative height. That only works if the game draws the quad downward from the origin. The game's Rect is built from the bottom-left corner upward, so the negative H mirrors the texture. I intend to anchor at the bottom-left instead: y = 960 - l.Y - l.H, with a positive H in the matrix. That keeps the rect's edges where the author put them and keeps the texture upright. Another option is to keep the top-left anchor and fix things on the runtime side, but the game's Rect convention is fixed, so the source builder is the place to change it.

Text is the edge case. For text, X,Y is the centre and H is the font size, so subtracting H would move the text. The text case has to write 960 - l.Y directly rather than the shared y. The number case probably goes through the same shared matrix path, so it needs a look to confirm its digit placement still matches. I will add a note to the header comment about the bottom-left convention. Existing source files whose numbers were tuned around the old flip probably need checking too. A test should build a one-layer source and assert the translation is (X-540, 960-Y-H) and the scale is (W, H). A second test should assert that a text layer's y stays at 960-Y.